Preset limits and the empty-preset placeholder are written as bare literals in several places: name length 21, preset count 7, and "<Empty>". The preset control and the preset page must agree on these values, so they should come from one shared definition that cannot drift.

Right now the preset control's PresetName setter truncates any name of 21 or more characters to its first 21. The PresetIndex setter accepts only values below 7. The mouse-click handler clears the textbox when it reads "<Empty>". The preset page separately sizes its presetStore array to 7, loops to 7, assigns "<Empty>" to empty presets, and checks for that exact text in PresetSaveButton_Click. If any of these copies changes alone, the click handler could stop clearing the placeholder, or PresetIndex could reject a valid slot. I am moving all of them to shared Constants members: PresetNameNumBytes, NumPresets, PresetEmptyName, and PresetDefaultName on the page side.

The values themselves must not change. Truncation stays at 21 and the index limit stays below 7. recallButton keeps its literal 8, because it holds the extra default slot. A test should confirm that a 22-character name comes back truncated, that index 7 is ignored, and that clicking a placeholder name clears the box.